The three methods in this file that post JSON to the server all hold their results in locals named `val` and `jst`. The names say nothing about what the values are: one is the raw response body, the other is the parsed `ResultResponse`. This makes the near-identical blocks harder to read and review, and the neighbouring signing code has the same vague naming. I want these locals to carry descriptive names so a reader can follow the request/response flow at a glance. Behaviour must not change: same URL, timeout, content type, success test and messages.

Each of the three blocks does the same thing. It serializes `data` into `body`, logs it, and calls `RequestMethods.HttpRequestPostMethod` with a 10000 timeout and "application/json". It logs the reply held in `val`, deserializes that into `jst` as a `ResultResponse`, and checks for null. It sets `result = true` only when `status_code == 200`, and copies `message` into `info` on both branches. Nothing here is broken. The trouble is that `val` and `jst` are opaque. In code that pairs a raw response with a parsed object, someone reading any of these blocks has to re-derive which is which every time.

I'm choosing the plain rename: `httpResponse` for the string the POST returns and `resultResponse` for the deserialized object, matching its type name. An alternative the code itself invites is folding the three copies into one shared helper, since they differ only in surrounding context. That is a structural change with its own risks around the catch handling and the `info`/`result` out values, and it goes beyond what's asked. I want a change that is obviously behaviour-preserving. The second block's odd indentation stays as it is for the same reason; a rename shouldn't also carry a reformat.

Edge cases are about not changing semantics. The null branch must still be taken when deserialization yields null. A body that is empty or not JSON must still either throw into the existing catch or go down the else path, as the comments describe. The `== 200` comparison and the message assignment on both paths stay identical. I need to catch every use of the old names in each block so no stray `jst` is left pointing at nothing. The compiler will flag any I miss, since the old locals stop existing.

Alongside this, the signing helper in another file gets the same treatment. There `dicts` becomes `sortedValues`, `propertys` becomes `properties`, `pro` becomes `property`, and in `GetMd5String32D` the temp value becomes `hash` and the `ConvertString` parameter becomes `text`. Its later POST block also gets the `httpResponse` naming. For tests, nothing new is needed beyond what pins current behaviour: a 200 body returns true with the server message, a non-200 body returns false with the message, and a null or unparsable body returns false. Running those before and after confirms the rename is inert.